The management shell falls over in three places when a server or database misbehaves. While building the list of connections that can be offered for conversion, one connection that fails to resolve aborts the whole scan instead of just being skipped. Opening the full-text search configuration throws straight out of an async void handler when the manager cannot be obtained, so the user gets no message. And when a server fails to update during authentication, it disappears from the server list. Failures should be recorded and reported, and the shell should keep working.

In the conversion scan, each saved connection is turned into a Server with ConvertToServerConnectionAsync, and then IsOnline and Database.IsOnline are checked. Nothing catches an exception from that call, so one bad connection string or one unreachable host ends the loop and the other connections are never offered. I want each attempt wrapped on its own. I declare the Server as null outside the try, send any exception to ApplicationInsights.Telemetry.TrackException, and add a null check in front of the online test. A failed connection then just drops out, which is what happens today to an offline server, and I don't bother the user about it because this is a background check.

ConfigFullTextSearch_Execute is async void, so an exception from GetFullTextSearchManagerAsync or from building the view has no caller to land on and probably takes the process down. I wrap the whole body, track the exception, and report exc.Message through OnExceptionNotified so the user sees why the dialog didn't open.

In the authentication path, the old server is removed from Servers, replaced by authenticatedServer, and put back only after UpdateAsync has run for types other than LocalContainer. If UpdateAsync throws, the server is already out of the list and never comes back. Moving this.Servers.Add(server) to right after the swap keeps the entry in the list whatever UpdateAsync does. I still need to check whether the surrounding handler resets IsUpdating on that failure path. Tests should cover: a scan where one connection throws and the rest are still listed, a full-text manager failure that raises the notification instead of crashing, and an UpdateAsync failure that leaves the authenticated server in Servers.